The popularity-change drawing code keeps a local flag, HSPTemp43, that is assigned in several branches but never read. It produces compiler warnings and misleads readers. It should go, and the screen must render exactly as it does now.

In the popularity screen's draw routine, HSPTemp43 is declared as 0 before the loop over the eight entries. It is then set to 1 in two places: when NinkiHenka for an entry is non-zero while FormTime is at most 43, and in the slide-in branch after 43. Nothing after the loop reads it, so it has no effect on what gets drawn. The name is unclear, and the variable makes it look as though some later step depends on whether any delta existed. I'll delete the declaration and both assignments instead of trying to give the flag a purpose. Wiring it into new behaviour would change the rendering, and that is not the goal.

Nearby drawing code has the same kind of dead locals, such as fuki, tr, flag, i1 and f3, and those get the same cleanup. The blink windows (6–15, 23–43) and the row clip stay as they are. A snapshot of the screen across FormTime values should come out identical before and after.